Once a boss dies, the battle stops: no next monster arrives and the wave count stays put. A boss that outlasts the escape time also remains on the field. The wanted behaviour is this. A kill advances the lackey wave, or the whole wave after the boss wave, and brings the next monster. An escaping boss walks off, and a fresh monster of the same wave replaces it. The army cheers during the death.

The test helper MakeBoss builds a boss by hand. It creates an inactive BossRoot at (3, 0) with a child "Boss" holding a sprite, a collider, audio, MonsterCardAnimation, BossController, an AttackPoint and a BossCollider hitbox. Once BossController spawns the next monster itself, it will do so from the BossRoot prefab at BossTypeSpawnPoint. A hand-built copy would then differ from what the game really spawns. So the helper should load Prefab/BossRoot and spawn the same object the game does.

The age still has to be set before Start runs. I plan to deactivate the prefab asset, instantiate it, and reactivate the asset right away so later loads aren't left inactive. Then I place the clone at the spawn point, take its child as Boss, set the age, and activate the clone. This assumes the prefab root has exactly one child, the boss, which probably needs a check. The prefab has to carry the same tags and components the old hand-built boss had.

Tests should pin down several things. A kill below wave 5 raises the lackey wave and spawns a new boss at x = 3. A kill in wave 5 resets the lackey wave to 1 and bumps the wave. Units keep their Win flag until the next boss starts. An escaping boss leaves, and its replacement stays in the same lackey wave.